The `PickPlane` helper takes a parameter named `tolerance`. Its documentation describes it as a fixed window size: the side length of an octree cell at level 16. The summary and the separate `inlierThreshold` also suggest "tolerance" means something else, so the name is misleading. Callers and the exception raised for a zero value should use a name that matches what the value actually controls.

Today `PickPlane(uint tolerance, float inlierThreshold, UIDocument uidoc)` rejects zero with an `ArgumentOutOfRangeException`. It uses `nameof(tolerance)` there and then passes the value on as the second argument to `pointCloudRenderer.pickPlane`. The doc comment and the exception message both call it the fit plane window size. So apart from the summary's "tolerance radius", the identifier is the only place still saying "tolerance", and the distance-style meaning of that word overlaps confusingly with `inlierThreshold`. I'll rename the parameter to `windowSize` everywhere in the method: the `param` doc tag, the zero check, the `nameof` in the exception, and the call into the renderer. The type stays `uint`, and the check stays `== 0`. Behaviour is otherwise unchanged.

The method summary still speaks of "a tolerance radius". I'm leaving that wording alone for now, though it could be tidied later. One visible effect is that the exception's `ParamName` becomes "windowSize". Any code that catches it and inspects the name, and any caller using a named argument `tolerance:`, would break. Positional callers compile unchanged, but call sites still need a search for named arguments. A test should confirm that passing 0 throws `ArgumentOutOfRangeException` with `ParamName` equal to "windowSize".